NetEmpireMoneyAgent compares its value range against the bare literal 1.401298E-45f in two places: the zero-range guard and the assert in ComputeValue. The number's meaning is unclear to readers. Please express these checks so their intent is obvious, with no change in behaviour.

In initialization, if Math.Abs(MaximumValue - MinimumValue) is at or below 1.401298E-45f, the agent logs a warning and leaves the init value untouched. ComputeValue asserts the opposite condition before dividing by the range. That literal is the smallest positive subnormal float. In C#, float.Epsilon is that same value (unlike C's FLT_EPSILON), so I can swap in the named constant and the comparisons stay exactly as they are. The guard still means "the range is zero", and the assert still protects the division in ComputeValue.

I'm leaving the tolerance itself alone. Changing it, for example to a relative threshold, would alter which agents get skipped, and this is meant to be a readability fix. The two checks have to stay complementary (<= in the guard, > in the assert), so I'll update both together. A test should confirm that a zero range still logs the warning and skips the assert, and that any nonzero range still normalizes and clamps as before.